Per-item checks on the procedure data storage object are read through `IsEnabled`, which is being renamed to `ItemIsActive` across the project. This file still calls the old name, so it must use the new one for the project to keep building. Storage behaviour should stay exactly as it is.

The correlation analysis checks `GlobalSettings.CurrentProcDataStorage.IsEnabled(n)` in two places before writing results. With slot 1 set, it writes per-variable values in a loop over `n.NumXVars`, with a `ModVal` check. With slot 2 set, it writes the NumXVars by NumXVars block. The storage API is moving to `ItemIsActive` for this per-item query, probably to keep it apart from the object-wide `Active` flag. Once the old name is gone, this file no longer compiles. The other report writers and analyzers get the same rename.

I only swap the call name and keep the arguments 1 and 2. The notes line and the loops stay as they are. I considered a shim that keeps `IsEnabled` as an alias, but that would leave two names for one query, so I won't add it. I still need to search the project for any remaining `IsEnabled(` calls on the storage object. A build, plus a run with items 1 and 2 toggled, should show the same stored output as before.